Under Mono, the launcher that makes sure Crypto+DE is running starts a second copy even when one is already up. The named mutex it checks is not seen across processes there. It should detect an already-running client and skip the launch, so duplicate instances stop piling up.

Right now the code creates a named mutex, and if `createdNew` comes back true it assumes Crypto+DE is not running. It logs "Crypto+DE не запущен. Выполняется запуск" and starts it, throwing "Не удалось запустить Crypto+DE" on failure. Under Mono a named mutex is only visible within its own process, so `createdNew` is always true and every call launches a fresh client. Whatever is actually running, the client listens on the named pipe "CryptoPlusDe_NamedPipe". Probing that pipe is a signal that works on any runtime.

So I'm keeping the mutex check and adding a short probe. Before launching, I try to connect a `NamedPipeClientStream` with a 500 ms timeout. If it connects, the server is alive and I return. Any exception, including a timeout, means launch as before. One thing needs care: the probe holds a connection and then drops it, and the server probably has to tolerate that. A test should cover both cases. With a listener on that pipe, nothing is launched. With no listener, the launch path still runs.